The persistence layer's exceptions for a broken reference constraint, a duplicate unique key and a missing row have meaningless type names (T80, T84, T83). Anyone reading the save and delete paths, or code that catches these errors, cannot tell which failure each catch block handles. We want these exceptions to have descriptive names that say what went wrong, used consistently wherever they are thrown, caught or tested. Behaviour must stay exactly the same: same messages, same rollback and refresh handling, same inner exceptions. Only readability changes.

In this persistent object's save, an added row calls M36. A T80 there leads to M119, which is probably the rollback, and is rethrown with "ReferenceConstraint - insert". A T84 is rethrown with the unique-key-exists message built from ClassName and UniqueText. A modified row calls M37. There a T83 becomes the row-not-found message. A T80 or T84 calls Refresh before it is rethrown, so unsaved edits are lost. An outer catch handles every other exception through the filter `!(e is T83)`. Delete catches T80 and rethrows it with the reference-constraint message followed by RecordCannotBeDeleted. All of this is correct. The only problem is that T80, T83 and T84 say nothing about which failure they stand for.

I am renaming the types themselves to ReferenceViolationException, RowNotFoundException and UniqueViolationException. I could instead put using aliases at the top of this file, as some other files already do. That would leave every other catch site opaque, though, and several of those sites name the types fully qualified, such as the grid's delete handler. The names should sit on the types, and each reference should change to match.

The exception filter on the outer catch needs the most care. It has to name the same type as the inner row-not-found catch. If it names a different type, a row-not-found error that the inner catch has already rolled back would be caught again, and its row would be rolled back a second time and refreshed. I am keeping the order of the catch clauses and every message argument as it is. Other places need updating in the same pass. The grid control catches the reference exception so it can show the CannotDelete message box, and alias declarations in other files point at these types by their old names. Those aliases map names like NullValueException onto these types. That mapping looks odd and needs a look, but I am only retargeting it here.

Tests should pin behaviour, not names. A reference violation on insert should rethrow ReferenceViolationException with the original as its inner exception and without calling Refresh. A unique violation on update should call Refresh and then rethrow UniqueViolationException. RowNotFoundException from an update should reach the caller without the outer catch running. A reference violation on delete should carry the combined message with RecordCannotBeDeleted.